The page can ask the app to sync an ePol manifestação or to check ePol status even when no operation is running. Today the handler goes ahead without a cancellation token. These page requests should be refused with a clear error unless an operation is in progress.

Right now `HandleSyncManifestacaoEpolRequestedAsync` and `HandleConsultarStatusEpolRequestedAsync` read `_cts?.Token ?? CancellationToken.None`. With no operation running, `_cts` is null, so the handler runs ePol work that nothing can cancel. That work was never started or asked for by the user's operation. The null fallback hides this case. I want to refuse the request instead.

I'll add an early check for `_cts is null` and return the result type each handler already uses, with `Erro` set to "Nenhuma operação em execução: pedido da página recusado." The caller still gets a normal result: the sync result carries `DocumentoPjeId` and the status result carries `Processo`, so the page can match the reply to its request. I'll leave the existing `?? CancellationToken.None` line alone, even though it becomes redundant. The page-side script probably needs a look to confirm it shows the `Erro` text. A test should check that each handler returns this error and touches no browser or ePol step when `_cts` is null.